There is no way today to write out a tab's saved view layout in the same shape that the tab parser expects when it reads it back. The wanted output is a tab given by its key and its list of views, with each view given by its key and its saved JSON. The JSON has to be placed in the output as real JSON, not as a quoted string, so that saved tabs survive a save-and-load round trip unchanged.

The serializer already turns a list of key/payload pairs into a JSON array in the same order, through PairsToJRVal, and that serves one popup's entries. Nothing renders the structure that tabInfoParser and vInfoParser read back. For a view, that structure is an object with "VInfoKey" and "Json". For a tab, it is an object with "TabKey" and "VInfos". The key detail is that a view's JSON is already JSON text. Wrapping it with NewJRStr would escape it into a string literal, and I believe the parser expects a nested value there. So I use NewJRJStr, which embeds it raw. That means the stored JSON has to be valid, and I probably should check how NewJRJStr handles a null or empty string.

I build each object as an FSharpList of key/value tuples through NewJRObj. I keep the field names exactly as the parsers spell them and in the same order. For the tab's VInfos I reuse PairsToJRVal rather than mapping VInfoToJRVal over the pairs. I still need to confirm that PairsToJRVal emits the same per-entry shape the vInfo parser accepts. If it doesn't, the tab output won't match its reader, and the tab should use VInfoToJRVal per entry instead. PairsToJRVal is documented to throw ArgumentNullException on a null list, so a null vInfos propagates that. A test should round-trip a tab with several views through the render and then tabInfoParser. It should assert that keys, order, and the embedded JSON come back unchanged, and that an empty VInfos list survives.